The media rail no longer lines up with the shared types it uses. Music generation has become a wider audio kind, and the timeline tab item is now built with different parameter names. The audio tab's generate button and the timeline list must keep working as before.

Today the AudioTab's GenerateMusicRequested handler opens the generation panel with a GenerationPanelRequest for GenerationKind.Music. The timeline list builds each entry from t.Id, t.Name and whether it is the active timeline, then passes IsClosedBrowseTab: false and a Details string with size, rate and track count. Both break against the updated shared code. The music kind is probably folded into a general audio kind, and the tab item's constructor now takes camelCase showClose and details, so it is probably no longer a positional record. I'll request GenerationKind.Audio and rename the named arguments. Keeping them named, not positional, guards against a parameter reordering going unnoticed.

Behaviour should stay the same. The button still opens the generation panel, now for audio. Timeline entries still have no close button and show the same details text. Other callers of the old enum member or the old argument names need a look. A test should check that the generate request carries the audio kind and that timeline items keep showClose false with the expected details string.